In the dispatcher's HandleRequest, the local that holds the result is named response2, although no other response variable exists. The name is unclear and hurts readability. It should get a plain name, and the dispatcher's behaviour for callers must not change.

HandleRequest declares response2, logs the start, and returns straight from ContractHandlerMap when the contract and command are found. If they are not found, it fills response2 with a 404 whose ErrorDesc names the contract and command. The catch block fills response2 with the exception's HResult and Message and Type SDK_ERROR. The method then returns response2 at the end. The suffix "2" suggests a second response, but there is only one, so the name misleads the reader. Other parts of the entry code use similar numbered names such as exception2 and num, and those are being cleaned up in the same way.

I am only renaming the variable to response. I keep the two return statements and the try/catch layout rather than restructuring into further early returns, which keeps the change purely cosmetic. The local is private to the method, so nothing else needs to change. Behaviour stays identical. Existing tests for the 404 path and the exception path should still pass, checking ErrorCode, ErrorDesc and Type.